Two problems in AnimationPlayer. Calling Stop() leaves any queued animations pending, so they can still start after playback was meant to halt. IsPlayingInterrupt(animName) gives wrong answers because it checks the wrong animation. Stop should fully halt playback, and the interrupt query should be accurate.

Stop() sets _updateType to NONE and caches the animator speed, but it never touches the queue. Anything queued earlier probably survives a stop and can fire on a later play or update. That breaks the documented purpose of stopping: keeping this component from driving the animator. The class already has a CancelQueue() helper, so I'll call it at the start of Stop() rather than clear queue state inline. I still need to check that CancelQueue is harmless when nothing is queued, and that it doesn't itself call Stop and recurse.

IsPlayingInterrupt correctly checks whether _updateType is INTERRUPT_BEGIN or INTERRUPT_WAIT_FOR_FINISH. But when a name is passed, it compares against _cachedStateHash, which presumably holds the underlying looping state rather than the interrupt. It should compare against _cachedInterruptHash.

Tests should cover two things. Stop must discard queued animations. IsPlayingInterrupt("X") must return true during interrupt X, even when the base state differs, and false for other names.